The movement tests that walk the hero into Area_1 no longer match how the game plays. Entering Area_1 now opens an event script, and the tests never get past it. The attack test waits for a monster to wander within reach, the save-popup test checks the popup, and the joystick test relies on the area turning the camera. All three need to cope with the event, and the event also changes where the hero and the camera end up. I want these tests to pass against the current game and still check combat hits, saving on entry, the camera framing the area sets, and camera-relative joystick movement.

Three tests in MoveTests repeat the same walk into Area_1. Each holds Vertical at 1, steps single frames for up to 120 frames until `AreaSetCS.isEnter` is true, then releases the axis. After that they carry on as if play resumes at once. Entering the area now starts an event script, and `GManagerCS.instance.isEventScript` stays true until the player skips it. While it runs, the scripted part probably holds the wave and input still. So the attack test's loop, up to 150 frames waiting for a monster to come within 1.8 of the hero, never finds one. The other tests are checking a state the game no longer reaches by that route.

The walk is the same in every case, so I'll move it into one static helper. It walks up until the area registers entry, then taps Skip while the event is still running, with a cap of 300 taps so a stuck event can't hang the run. After the loop it asserts that `isEventScript` is false. If the event never ends, the failure then names that cause instead of a later distance or popup check failing for no clear reason.

The attack test can't keep waiting for the wave to arrive, because the event leaves the hero standing beside it. Instead I'll sort the live monsters by distance to the hero and take the nearest. Then I push the offset from hero to monster into the Horizontal and Vertical axes for a single frame, so the hero faces that monster, and zero both axes before tapping Fire. The values are formatted with the invariant culture so a comma locale can't break the command string. The raw offset may be longer than 1; I expect the input path clamps or only uses its direction, but that still needs a look. If the area were ever to spawn no monsters, `monsters[0]` would throw. I accept that, because an empty first wave after entry would already be a broken scene.

In the save test, the popup checks stay the same and run after the helper and a new camera check. Since the event snaps the camera to the area's framing, I'll also pin that down. Main Camera should sit 6 units from HeroCenter, checked to three decimal places. That covers the framing effect that the joystick test used to depend on indirectly.

The joystick test used to set `WidthAngle` to 90 on Area_1 and walk in so the camera would turn. That now pulls the event into a test that is about input frames, not areas. I'll drive the camera directly with `CameraMoveCS.setCameraData(0, 4f, 90f, 30f, null)`, give it 1.5 seconds to settle, and keep the assertion that its yaw is within 2 degrees of 90. The name drops "AnAreaTurns", since an area no longer does the turning here. The rest of the joystick checks stay as they are.

What the tests should pin down, then, is this. Entering Area_1 raises an event that Skip clears within the cap. One blow aimed at the nearest monster after the event reaches and damages it. Saving shows the popup for two seconds, and the camera sits at the area's distance from the pivot. The joystick moves the hero relative to a camera turned to +x.